The inner join relation in the SQL Server CE data layer no longer fits the shared helpers that the other statement classes use. Its SQL text goes into its own kind of part list. It prepares a table's schema through a TableFactory call of its own. It raises errors through a separate throw path, both for a wrong child component and for an inactive ON condition. The outer join, the select column list and the insert statement are all being moved to one common way of doing these things. The inner join should behave the same way, so that the relations stay consistent and easy to maintain.

Today the inner join keeps its SQL fragments in a SqlPartList. When a SqlCeSelectTable is attached under a site, it loads the table schema with TableFactory.LoadSchema, passing the mapper's provider name and connection string. It rejects any child that is not a SqlCeSelectTable or SqlCeJoinOn through Errors.Throw.InvalidType.Raise, listing those two accepted types. In ValidateOnCondition it throws through Errors.Throw.Operation.InactiveCondition when the ON condition is not active. The neighbouring outer join class is moving to SqlTextBuilder, to TableFactory.InitDataSchema taking the DataSchema, and to one shared helper for errors. The insert statement and the select column collection are moving the same way. Left as it is, this class would be the odd one out.

The change is mostly a swap with no change in behaviour. The field and the local in the SQL builder become SqlTextBuilder. The initialiser creates a SqlTextBuilder, and I leave the order of creation alone so children can still register SQL as soon as they are attached. The schema call becomes InitDataSchema(tableComponent.DataSchema, ...). That matches what the outer join and the insert now pass: the schema itself, not the component. The two throws go to ExceptionHelper.ThrowInvalidComponentType and ExceptionHelper.ThrowInvalidCondition. The type array still names the same two types, so the message keeps its content.

I could keep small wrappers around the old calls. That would leave two paths side by side, and the point of the work is to have one. I should confirm that SqlTextBuilder offers the calls the builder already makes on `parts`. I also need to check that ThrowInvalidComponentType takes the same arguments: the parameter name, the container, and the type array.

Tests should pin down a few things. The built text still reads "INNER JOIN", then the table SQL, then the condition SQL, with the parameters in the same order. Attaching a table under a site still fills its schema. A wrong component type still throws and names both accepted types. An inactive ON condition still throws when it is validated.